The login captcha's code is sent to the browser in a LoginCode cookie with its picture, so it can be read without looking at the image. The code should stay on the server, and login's ReturnUrl should only lead to pages within the shop.

Today Page_Load in LoginCode draws a four-digit code from WebUtils.Rndnum and adds it as the LoginCode cookie. The login pages check that the cookie exists and compare the typed code with its value. Because the value comes back from the client, the picture adds nothing. Keeping the code in Session["LoginCode"] keeps it server-side and needs no new storage. The readers in AdminLogin and Login must switch to Session and compare against ToString(). The existing null checks still cover a session that never fetched a picture.

The ReturnUrl redirects in those pages follow any non-null value. I'll accept it only when it is a local URL and otherwise fall back to the page each already redirects to by default. The test helper that read the cookie can no longer get the code that way, so it has to recognise the digits in the image itself. The tests should pin down two things. First, LoginCode.aspx sends no LoginCode cookie. Second, logging in with an outside ReturnUrl lands back within the shop.